After one match finishes and the player goes back to the main menu and starts another, the second match's round-result and match-result boxes apparently never appear, so the player cannot continue or exit. Every match, not only the first, should show its result boxes and be playable to the end.

The existing tests in this file only play a single match per session: FastMatch with forced dice, ThrowAndSkip until roundResult/Continue, then matchResult/Exit. Nothing checks what happens when the same Play session returns to mainMenu and starts again. The likely cause is state left over from the first match in the result-box handling. It could be a singleton, a flag saying the result was already shown, or a UI panel that was deactivated and not reset. I still need to look at the result screens to confirm which one it is. The fix belongs in that reset path, not in the tests.

To pin this down I want a regression test that plays one match to the end, exits to mainMenu/credits, and forces dice again with Op("dice " + login + " 66666 12346") so the outcome is predictable. It then goes through mainMenu/Play and play/Play, waits up to 60 for ArenaUI/Throw, and asserts that roundResult/Continue and matchResult/Exit both appear a second time.